The package-info code still references libraries under their old names: the logging helper namespace com.tradestation.commons, the TradeStationNetworkLibrary network library, and TradeStationAgentCommon. Those libraries now go by new names, and this code must build and run against the renamed assemblies.

This file gets its logger from com.tradestation.commons.Log4NetHelper.getLogInstance, called lazily in the _Logger getter. It also wraps an HGlobal buffer in a stream through TradeStationNetworkLibrary.GeneralUtils.CreateStreamOnHGlobal, passing false for delete-on-release, because the block is freed in a finally right after the call. Both references are fully qualified rather than imported, so fixing the using directives will not update them. I have to rename each one in place, to com.quadaro.commons and QuadaRoNetworkLibrary. The arguments and the free-in-finally behaviour stay exactly as they are.

The sibling files in the GarveVik.packageinfo namespace need the same rename: PackageInfoClient's logger and the using lines that now point at QuanoNiaCommon and QuadaRoNetworkLibrary. Probably more files need it too, so I should search the whole project for leftover old names. There is no behaviour to test. The check is that the project builds against the renamed assemblies, that a logger is returned, and that the stream is still readable during the subscriber call.